The test covering the Others to Notify control checks its links, its grid bindings and its row key, but not how pages use the control. The control's TypeOfOTN setting decides which script and which dialogs it uses. A page that leaves the setting out, or misspells it, breaks only at run time. I want the suite to fail whenever any page holding the control does not name one of the control's defined kinds.

The existing test, OthersToNotifyLinksOpenTheControlsPickersAndItsRowsCarryWhatRemoveSplits, reads the control's own markup. It checks that the Add Otn and Select Company links call the control's script functions, that every DataField in uxGridView_OthersToNotify is a property of IOthersToNotify, and that the grid keys its row selector by OthersToNotifyTypeAndId. It never looks at the pages that host the control. Yet the kind each page passes through TypeOfOTN picks the script and the dialogs, so a missing or mistyped value breaks the page, and nothing catches it before run time.

I'm adding the check to this same test, not to a new one, because it is about the same control. I'll walk every .as?x file under 005_Fenvolia/web below ClientScript.Repo, all subfolders included. In each file I match each `<uc:OthersToNotify ...>` tag and assert that its TypeOfOTN attribute names a member of the control's TypeOfOTNValues enum, passing the file name as the failure message. I compare against the enum through Enum.IsDefined instead of a hard-coded list, so adding a new kind needs no edit to the test. A missing attribute makes Attribute return null, and I turn that into an empty string so it fails the check rather than throwing. The regex assumes the `uc` tag prefix and a tag that closes at its first `>`. A page that registers the control under another prefix would be skipped, so the registrations probably need a look. The summary comment should also say that each page holding the control names its kind.